In the diagnosis guide scene, the disease tabs and the guide's entry slots are built without the click wiring their buttons have in the real game. Clicking a tab or an entry should both highlight it and show that disease's text, in the order the inspector calls them. Without that, the guide scene cannot be driven faithfully by clicks.

Today the scene builder sets fields on each tab (diagramAnimator, diseaseButtonText, helpButtonText) and on each slot's show component (diseaseIndex, diseases, scrollbar), but nothing says what one click on them runs. The test helper falls back to sending OnMouseDown or OnClick to a single object. That reaches only one of the two behaviours a Button's onClick fires: the NewHighlightDiagButton highlight, or the ShowDiseaseInfo / show.OnClick text update. It also skips the disabled-button check. So I give each tab and slot a ButtonClick holding the ordered listeners. Tabs run highlight.OnClick then tab.ShowDiseaseInfo. Slots run show.OnClick then slotHighlight.OnClick. The Click helper calls those listeners when the object's UI Button is enabled.

Inside the loop I copy the components into locals so each lambda keeps its own tab and highlight, not the last ones. Tests should pin the guide text and the highlight after clicking entries and tabs. They should also check that a locked entry such as entry7 yields nothing.